Some local names and parameters in the form code are unclear. In BtnOtherOptions_Click, the saved filter URL values are held in variables called oldkode and kode. UpdateGridResult takes a Lead under the capitalised name Dt. These names hide what the values are, which makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In BtnOtherOptions_Click, the code reads Session.Cfg.FilterUrls before the settings dialog opens. If the dialog returns IsOK, it saves the session, reads FilterUrls again, and compares the two with !=. When they differ, it disposes Driver and Browser. The two values are held in oldkode and kode, which says nothing about the fact that they are filter URLs. I'll call them oldUrl and url. In UpdateGridResult, the Lead parameter is called Dt, with a capital letter, which is unusual for a C# parameter. I'll call it lead. Its uses in the Progres == -4 / TargetId branches, and in the RemoveAll lambdas against Session.Targets, change with it. The new name doesn't clash with the lambda's x, and none of the logic moves. Both branches still remove the same targets.

This is a pure rename. The order of the comparison, the disposal calls and the target removal all stay as they are. Callers pass lead positionally, as far as I know, so the parameter rename should be fine. I still need to check for any named-argument call that uses Dt: before the rename it would still compile, and after it, it would not. Alongside this I'm renaming WebClient_Method to StartCollection in the related form, so it matches the doc comment saying it runs the Start button's collection. No new test is needed. A build plus existing behaviour covers it.